Controls bound to CanPlcCommandsLoop and CanHandCommandsLoop do not refresh when these flags change. Their setters raise change notifications under the unrelated names "P15" and "P15_1" instead of their own. UI bound to these properties needs to update whenever the values change.

Right now the setters for CanPlcCommandsLoop and CanHandCommandsLoop compare the new value to the backing field and, on a change, call NotifyPropertyChanged with the literal "P15" or "P15_1". A binding listens for its own property's name, so it never sees those events and the UI goes stale. I want each setter to raise under its own name, and the simplest way is to call NotifyPropertyChanged with no argument. That probably relies on a CallerMemberName parameter, which I still need to confirm, and it avoids another hard-coded string drifting out of sync.

Some code may be listening for "P15" or "P15_1" on purpose, maybe a handler or a dependent property. I need to search for those strings, because removing them would silently break such listeners, and adjust them or raise both names if needed. A test should set each property to a new value and check that PropertyChanged fires once with the matching name, and that setting the same value again fires nothing.